Diavolo's sound events are written out as literal strings such as "Play_Diavolo_TimeErase" and "Play_Diavolo_EpitaphCounter", copied across several skill states and components. A typo or a renamed event fails silently. Every sound should be referenced from one shared place.

Right now the time-resume handler in this component calls Util.PlaySound with raw strings: "Play_Diavolo_TimeEraseEnd" when time resumes, and "Play_Diavolo_EpitaphCounter" on the server-side strike path, after the result buff is added. Other Diavolo states hardcode the same names. "Play_Diavolo_EpitaphCounter" and "Play_Diavolo_TimeErase" each show up in more than one file, and "Play_Diavolo_HHA1" and "Play_Diavolo_HHA3" appear in the ultimate's segment table. Because Wwise event names are only strings, a misspelling just plays nothing.

I'll add a DiavoloSounds holder with named fields, such as timeEraseEnd and epitaphCounter, and switch every call site to use it, including this file. Each field must keep the exact existing event string, so behaviour does not change. The ultimate's segment initializer uses these values too. They are probably best kept as static fields assigned at declaration, not set at load time, so they hold the right value whenever that table is built. A test should check that each field equals the old literal.